The match HUD has on-screen buttons for Interact and Aim, but none for jumping, crouching, dashing or sprinting. A player without a keyboard therefore cannot use those moves. Add HUD controls for them, and extend the match test so it covers them too.

The HUD builder creates btn_interact and btn_aim, and the match test only covers the keyboard. It walks with the Vertical axis, sprints on stamina, and jumps with Space. The pawn already has Crouch and Dash behaviour, so what is missing is a way to reach those moves without keys. I'll add Jump, Crouch, Dash and Sprint buttons next to the existing ones. Each one calls a handler on the same uc target, the same way btn_interact does. Jump probably calls the existing Jump directly. The others go through OnClick_ handlers, and I still need to check that those handlers exist and behave as toggles or triggers.

The test gets renamed to cover both input paths. Clicking Crouch should put the pawn in the Crouch state and shrink its CapsuleCollider height to 0.6. A second click should return the pawn to Idle, which shows that the button toggles. Clicking Dash should put the animator in the Dash state. I'll put these clicks after the Vertical axis is reset to 0 and before the ground-height jump check, so the existing jump assertions still start from a settled pawn.